When an enemy that is not fighting (idle, hiding, ready to fight, walking randomly or finding the player) is shot dead, the shared quotas for fighting, hiding and random-walking enemies drift. Slots are never freed or go negative, so later enemies pick states wrongly. Every kill should leave the quotas balanced.

Today, when a non-dying gangster takes the killing shot and is not already Fighting, the code just sets gState to Fighting and calls Killed. It never touches the static counters. The new test expects all three counts at zero after death, from each of its four starting states. So Killed probably releases exactly one fighting slot. That means a Hide or ReadyFight enemy keeps its hasHideGCount slot forever and a RandomWalk enemy keeps its walk slot. Meanwhile hasFightingGCount drops by one it never gained, which can make it negative for an Idle enemy.

I'll make the forced switch to Fighting do the same bookkeeping a normal transition needs. Hide and ReadyFight give back a hide slot and RandomWalk gives back a walk slot. Every state except Reload and FindingPlayer, which probably already count as fighting, takes a fighting slot. Killed keeps its single release. The Die guard stays as it is. The test should start from Idle, Hide, RandomWalk and FindingPlayer with matching counts, then check the enemy ends in Die with all three counters at zero.